Screens that fill a grid from the database leave each data reader open once it has been read. The readers come from Sub.GetOleDbReader or Sub.GetSqlReader, depending on PublicSettings.CnDbType. The unclosed readers can tie up connections or block later queries. Every reader used to load grid rows should be closed when the loop finishes, including when an exception is thrown while the rows are being added.

In this file, two places build a DbDataReader, picking between Sub.GetOleDbReader and Sub.GetSqlReader based on PublicSettings.CnDbType. Each one runs a while (dr.Read()) loop that calls dgv.Rows.Add(). One uses the passed-in sqlstr, and the other queries T_05B by the escaped DanID. Neither reader is closed or disposed afterwards, so it lives until the garbage collector reaches it. Whether that also holds a connection open depends on how those Sub helpers create their readers, which I still need to check. The related screen that reads tb_06b and the grid loader there have the same pattern in both their OleDb and SqlClient branches, so I'm fixing them together.

The smallest fix is to declare each reader in a using statement whose body is the existing while loop. The lines already sit inside bare braces, so the loop becomes the using body with no other restructuring. I prefer this over adding dr.Close() after the loop, because using also disposes the reader when a conversion such as Convert.ToInt32 or a row add throws part way through. A test should check that the reader is disposed after a normal run, after an empty result, and after an exception thrown inside the loop.